The project still builds its coordinate handling on GeoAPI's Coordinate type, while the geometry it works with (LineString, CoordinateList, Geometry) comes from NetTopologySuite. After moving to a NetTopologySuite release that has its own Coordinate and no longer relies on GeoAPI, the CoordinatesUnificator helpers and their callers fail to compile, because they still expect the old type. Coordinate conversion needs to accept NetTopologySuite coordinates directly. Axis-swapping for reversed EPSG codes such as 2177 must behave exactly as it does now.

CoordinatesUnificator converts stored coordinates into ZwCAD points. Get returns a Point3d, Get2D returns a Point2d or a list of them, and Unify adjusts a coordinate in place. Each one checks ProjectionExtender.IsReversedXY(EPSG) and swaps X and Y when it is true. Every signature, and the loop variable in the array overload of Get2D, still names GeoAPI.Geometries.Coordinate, and the file has a using for GeoAPI.Geometries. In the newer NetTopologySuite, Coordinate lives in NetTopologySuite.Geometries, so the drawer code that passes g.Coordinates or CoordinateList.ToArray() into these helpers no longer matches the parameter types.

I will retype each parameter and the local variable to NetTopologySuite.Geometries.Coordinate. I will write the name fully qualified rather than adding a using, because this file also works with BDOT500.DataModel.Geometry types whose short names can collide, such as Point or LineString. The swap logic itself stays as it is, and I will drop the GeoAPI using.

Several other places have to follow. These are the overridable Coordinates(...) methods in the drawers, the cast to a Coordinate list in the services base class, the Update method that builds a start coordinate and passes it to Unify by ref, the slope calculation, and SetDirection. Files that imported GeoAPI.Geometries wholesale can take a Coordinate alias instead. The remaining files also need a check for any GeoAPI reference I have not yet caught. The existing test that sets EPSG 2177, then 3857, should now build its coordinates with the NetTopologySuite type. It should still expect (10, 20) to become (20, 10) under 2177 and to stay (10, 20) under 3857.